The production test for hanging and unhanging never touches the screens. It calls the database layer and the report table adapters directly, and it passes the unhung kilos as "120.5" with a decimal point. So it cannot catch a broken screen, a missing or wrong alarm, a print button that sends the wrong parameters, or kilos misread under the plant's es-CL culture, where users type a decimal comma. I want this test to drive the hanging and unhanging screens the way an operator does. Their alarms, their saved results and their printed reports should all be checked as the user sees them.

Today ColgadoYDescolgadoConKilosYSuInforme works almost entirely below the user interface. It reads the "Colgado" and "Colgadodatos" selections to check the program and its 100 hung pieces. It hangs two beams with p.Colgar and unhangs one with p.Descolgar, passing the kilos as the string "120.5". It reads the grids back through bd.Seleccion and fills paConsColgado_rpt and paConsDescolgado_rpt with their table adapters. All of that passes even if Cls_Ingreso_Colgado or Cls_Ingreso_Descolgado is broken, because neither class is ever created.

The real risk sits in the screens. They parse what the user types, raise the quantity alarms, save, and hand parameters to the report viewer. The kilos are the clearest case. In es-CL a user writes "120,5", and a screen that parses with the wrong culture would store 1205 or fail. A test that passes "120.5" straight to the data layer can never see that. So I set Thread.CurrentThread.CurrentCulture to es-CL at the start and type "120,5" into the grid cell. The printed value of 120.5 then proves the comma was read correctly. One edge case is that the culture is set on the test thread and probably stays set for later tests on that thread. I need to check whether that matters, or whether other tests set their own.

To drive the screens I need Enter delivered as Windows delivers it. For a text box that means the form's ProcessCmdKey first, then KeyDown, then KeyPress unless KeyDown suppressed it. For a grid cell it means a click, an edit, then ProcessCmdKey and the grid's ProcessDialogKey. I am adding Intro and Teclear for this next to the existing dialog helpers, so each screen reacts to a typed program number or quantity through its own handlers. Ticking the unhanging checkbox needs OnCellContentClick invoked on the grid, since setting the value alone would skip the screen's logic. Responder presumably collects the message boxes the action raises, which lets me assert the exact alarm texts in order.

For hanging, I open the screen with Dueno() and enter the program number, expecting no message. I then hang 60 and 50 pieces on the two beams. The first should give "la cantidad colgada es menor…" and the second "…es mayor…", because the running total crosses the 100 programmed. The grid should list 60 and 50. For unhanging, only beam 1 should be shown. I tick its line, type 58 and "120,5", and save. Saving should give the "descolgada es menor" alarm and then "La operación se realizó correctamente."

For the reports, I press btnImprimir on each screen instead of filling the adapters myself. Then I take the last open frmReportes and read its dtsODBC. Hanging should give two rows with RAZON_SOCIAL "Galv" plus the plant code. Unhanging should give one row with Kilo_Descol 120.5. This checks that the screen passes the right program to the report, which the direct Fill never could. I close each viewer so it does not linger into the next step.

The test should pin down the alarm texts and their order, the grid quantities, the single unhangable beam, the kilos parsed from a comma under es-CL, and the rows each print button produces. If any screen changes its control names such as tbxNPrograma, ddlViga, ddlProductoOk, tbxCantidad, dtgPrincipal, btnGrabar or btnImprimir, or changes its ColGrid columns, this test should fail loudly. That is intended.